The airflow search classes name their locals `list` and `list2`, which says nothing about what each holds. Rename them so the result list and the collection of scene items being scanned read clearly, without changing what any search returns or its order.

Search here creates an empty list of ITextSearchable and copies IoC.Scene.Ribs() into a second list. It walks that second list by index and adds every rib whose RibProperties.AirflowConversion equals AirflowConversions.ToFresh. It then returns the first list. The trouble is only the names: `list` and `list2` hide which one is the output and which is the scanned input. I'm going with `result` and `items` because they state each variable's role. I'm leaving the loop, the copy via Enumerable.ToList and the filter as they are, since rewriting them as a LINQ query would go beyond a rename.

The sibling searches have the same shape: the too-large air velocity search over ribs and the atmosphere end-node search. They get the same two names so the classes stay consistent. Behaviour must not change. An empty scene still returns an empty list, and matches keep scene order. A test should pin the returned set and order for a scene with mixed conversions, plus the empty case.